The unlocked-items refresh in the academic year report panel is hard to read. Its locals have meaningless names like num, num2, num3, loaded and loaded2, so a reader has to trace each one to learn what it holds. Which is the building count, which is the prop count, and which is the running index into the item list? The method should read clearly, with each name saying what the value is. Behaviour must stay exactly the same: the same buildings and props are picked for a milestone, in the same order, with the same thumbnails and titles.

RefreshUnlockedItems builds the list of prefabs unlocked by a named milestone. It walks every loaded BuildingInfo and keeps those placed manually whose unlock milestone is a CombinedMilestone with at least one required milestone, where the first one has the given name. It then walks every loaded PropInfo with the same milestone test, minus the placement check. After that it sets the item count on m_UnlockedItems and fills each entry's "Thumbnail" sprite and "Name" label in order, using a counter to index into m_UnlockedItems.items.

The logic is fine, but the names hide it. num and num2 are the loop bounds for buildings and props. loaded and loaded2 are the current building and prop. num3 is the index into the UI item list. Anyone changing the thumbnail fallback or the milestone filter has to decode these first, and a mix-up, such as using the building count as the prop loop bound, would be easy to miss. I'll rename them to buildingCount, propCount, building, prop and itemIndex.

I'm keeping this a pure rename. The two loops are nearly copies of each other, and I could fold them into a shared helper taking the prefab type. That would change structure as well as names, though, and the building loop has the extra m_placementStyle == ItemClass.Placement.Manual check, so a helper would need a parameter or predicate for it. That is a separate refactor. The same goes for switching the foreach-plus-counter to a for loop, and for calling GetUnlockMilestone() once instead of twice. All of those would widen a change that should be trivial to review. combinedMilestone2 could also get a clearer name, but it is scoped inside the prop loop and is already clear enough next to prop, so I'll leave it.

The risk with a rename is missing an occurrence or shadowing something. Every use of the old names is inside this method, and none of the new names clash with the loop variables i and j, with current, or with the sprite and thumbnail locals. The comparisons stay exactly as they are: i < buildingCount, j < propCount, the Length > 0 guard, and the m_name equality. The index still goes up once per item, after the Name label is set, so it matches the SetItemCount call. Nothing outside the method refers to these locals, so no other code needs to change.

There is no new behaviour to test. A check that the method still behaves the same should fix a few things. For a given milestone name, the buildings still come before the props. A non-manual building with a matching milestone is still left out. A prefab whose milestone is not a CombinedMilestone, or has an empty m_requirePassed, is ignored. Each item's Name label matches its prefab's localized title at the same position.